In free roam, once the timer passes 50 seconds, an interstitial ad is requested every frame instead of once, and more requests pile up at each later threshold. Each threshold should ask for exactly one ad, at the moment it is reached. The current behaviour floods players with ad requests.

In GUIControls' free-roam branch, AdsTimer grows by Time.deltaTime each frame. Then a set of separate checks runs, AdsTimer >= 50, >= 120, >= 200 and so on up to 500. Each check that is true calls _showInterstitialImmediately. Nothing records that a threshold has fired, so every threshold already passed calls again on every frame. At 60 fps that is 60 calls a second after 50 seconds, and twice that after 120. I want an edge trigger, so I will keep the timer value from before the increment and fire a threshold only when the old value is below it and the new value is at or above it. That adds no per-threshold flags and keeps the reset in Start as it is. It also holds if one large frame jumps over two thresholds, since each one still fires once.

The HUD test should pin down that there is no call by 49.9 seconds and exactly two calls by 120.1 seconds, one per crossed threshold. The old test expected 60 calls per second, so it has to change.